Several enum members have been renamed across the codebase, but this page still uses the old names. GettingDataWay.ByDir is now Directory, and DataType.Image is now Photo. The page needs to use the new names so it compiles and behaves as before: the directory redirect and the sort-field filtering should both keep working.

This page restores the last reader setting. When that setting came from a directory listing with no filters, it redirects to dir.aspx with the directory id and admin=1. To detect that case it compares setting.Way against GettingDataWay.ByDir. Elsewhere the enum values are being renamed. ByDir becomes Directory, ByTemplet becomes Templet, and ByFilterName becomes FilterReference. The other pages and the command builder already switch on the new names, so this comparison no longer compiles.

The sort panel has the same problem. It builds the list of sortable fields and strips out editor text, oversized Access text, Box, MultiBox, image and File fields, and it still refers to DataType.Image. That member is now called Photo. I only substitute the new names here. The redirect condition and the set of excluded field types stay exactly as they are. Other references in this file to renamed members, such as OperatePower or Operate values, still need a look. A check should confirm that a filter-less directory setting still redirects and that photo fields never appear as sort options.